The ColoriNew colour picker is split across several partial class files. Each of them declares its own copy of the Win32 GetSysColor import, and one file also carries cursor and screen-pixel sampling imports that the picker does not appear to need. The duplicates stop the class from compiling cleanly. The form should build with one system-colour lookup, and it should resolve OLE system colours and handle swatch clicks exactly as it does today.

ColoriNew is a partial class, so every Declare in every one of its files is a member of the same type. GetSysColor is declared in at least five swatch-handler files with the identical signature, and a VB class cannot hold several members with identical signatures. The file that holds TagColore and I already documents a system-colour import just after ReleaseDC. Its comments say nIndex is a COLOR_ index and that the COLORREF comes back in the same 0x00BBGGRR order as lngColour. I will keep that declaration as the only one and drop the per-file copies and their comments. I am not moving the import into a shared module, because it is private to the form and only the form calls it.

The same file also declares GetCursorPos, GetDC and GetPixel for screen sampling. The module documentation says the program runs on Linux, so sampling the screen through USER32 and GDI32 probably has no place here. I still need to search the project and confirm that no handler calls them before I remove them. ReleaseDC stays for now, since something may still use it, and I want to check that as well. A test should confirm that the class compiles and that an OLE value with the high byte set still resolves through the one remaining declaration to the same colour. It should also confirm that each swatch handler still previews the colour, shows its hex code and asks for confirmation as before.